The entity layer describes the same things with several different vocabularies. Change states appear as Add/Update/Delete in some entities, Create/Update in others, New/Updated elsewhere, and TrackingState.Add in yet another. Relation attributes use cardinality names like OneToMany or ManyToOne that often contradict what the property actually is, for example a single parent reference tagged OneToMany. This makes entity code hard to read and review, and easy to get wrong. I want one consistent set of state and relation names across all DAL entities, including the message clip entity, with the save behaviour left exactly as it is.

The message clip entity builds a list of changes when it is saved. If a clip already exists, it marks each stored MessageClipItem whose MessageItemId is no longer selected as EntityState.Delete and records it as deleted. It detaches itself, takes the existing Id, marks itself EntityState.Update, and then adds EntityState.Add for items not yet in the database. Items that already exist and were not deleted take the remaining branch. For a new clip it marks itself and every item as Add. The relation attributes call MessageCollection and Template OneToMany, PlaylistElement ManyToOne, and the MessageClipItems list ManyToMany, which describes cardinality from an unclear direction rather than the role of each property.

The need comes from the rest of the entities: each one spells states and relations its own way. I'm moving to a single vocabulary. For states it is Added, Modified and Deleted. For relations it is Parent for the owning collection or template reference, Requirement for a required reference such as PlaylistElement, Link for join collections like MessageClipItems, and Child for owned collections elsewhere. I'm choosing role-based relation names over keeping cardinality names because the cardinality tags are already being used inconsistently. DirectoryClip, for example, calls PlaylistElement OneToOne while this file calls it ManyToOne.

The state names now match Entity Framework Core's own EntityState members, and this file also imports Microsoft.EntityFrameworkCore. A bare EntityState would therefore be ambiguous between the two types. I'm adding an alias that binds EntityState to Calvora.Common.EntityState so that every assignment uses our enum, not EF's. I'm not fully qualifying each use, because the alias keeps the bodies readable. Every other entity that imports both namespaces needs the same alias. The common enum and attribute definitions, and whatever code consumes the RelationType values or switches on the states, need to change too and still need checking.

The logic itself must not move. Tests should pin down that a new clip yields Added for itself and for every item. For an existing clip, they should check three things. Unselected stored items come out as Deleted. The clip is Modified and carries the stored Id. Only new items are Added. The order in the changes list should stay deletions first, then the clip, then new items.